The planet skin script reassigns the planet's material on every frame, even after the chosen skin is already applied. This wastes work and keeps creating new material instances. The skin should be set once when it differs from the player's current planet choice, and only again when that choice changes.

Both Start and Update check whether the planet's MeshRenderer material differs from planetSkin[SaveManager.currentPlanet], and assign the skin if it does. The check reads .material. In Unity, reading .material hands back a per-renderer instance rather than the shared asset. That instance is never the same object as the entry in planetSkin, so the inequality always holds. The result is a reassignment every frame, plus a fresh instance each time, which probably leaks materials over a long session.

I'll compare against sharedMaterial in both places. Once the skin is applied, sharedMaterial holds the asset and the check goes quiet until SaveManager.currentPlanet changes. I'm leaving the assignment through .material as it is. Whether it should also go through sharedMaterial is a separate question, and it still needs a look. I'll also rewrite the Update comment so it explains the fix rather than the bug. A test should confirm that an unchanged skin causes no reassignment and that changing currentPlanet switches the skin.